The CRC routines in X25Crc are hard to read. They are buried in redundant casts, such as a ushort cast stacked on a ushort expression and an array cast to System.Array before Array.Reverse. I want the expressions cleaned up so the algorithm is readable, with the same output for every input.

The X25 loop computes crc = ((ushort)((((ushort)((crc >> 8))) ^ crctab[((crc ^ b) & 255)]))). The inner ushort cast does nothing useful, because the XOR promotes to int again before the outer cast narrows it back. Only the single outer cast to ushort is needed to store the result. The (System.Array) cast on bytes is redundant as well, because a byte[] already converts to Array, so Array.Reverse can take it directly. The same noise appears in the Modbus, BytePair, OpenPgp, IsoHdlc, Kermit and Ibm routines. I'm cleaning them all in one pass so they stay consistent.

The risk is changing behaviour while removing casts. In this file, crc >> 8 on a ushort never exceeds 255. The crctab entry is probably a ushort, and the index mask keeps it within 0..255. So dropping the inner cast cannot change any result. The narrowing, complement and reversal stay exactly as they are.

Tests should pin down known outputs: the comments give empty input as {0x00, 0x00} and {0xFF} as {0xFF, 0x00}. Standard check values for X.25 and the other CRCs belong in the tests too.